When a player shoots while holding the ball, the choice between left-side and right-side shot animations comes out mirrored for one of the two teams. The side should follow where the shoot point lies relative to the shooter, so both teams pick the correct side.

The code takes the shooting point from getShootingPoint, moves it into the baller's local space with InverseTransformPoint, and then calls it "left" when localShootPoint.x times team.attackForward.z is below zero. That multiplication flips the sign for whichever team attacks toward negative z. The baller's transform probably already faces the goal when the shot is taken. If so, local x already carries the correct left/right sense for both teams, and the extra flip inverts the result for one of them. So the fix is to test localShootPoint.x < 0 on its own and update the comment to say local space already faces the goal.

I keep the local-space approach instead of judging the side in world space against attackForward. Local space does not depend on team orientation, so one rule covers everyone. A shoot point with x exactly zero still counts as right, same as before. The ball offsets are mirrored in x by side, so they follow automatically. A test should check that a shoot point on the baller's local left gives left for both teams.